In timestamp mode, every spectrum in the container gets its Z values set from its measure time and the gap to the next spectrum, except the last one, which keeps its old Z values. That makes the final spectrum render inconsistently. It should also be placed at its timestamp, with a sensible step.

In the timestamp branch, the loop runs from 0 to Count - 2. For each spectrum it calls OverrideZValues with the OADate of its MeasureTime as the start and the gap to the next spectrum's MeasureTime as the step. The last spectrum has no successor, so it is skipped and keeps whatever Z values it had before. It therefore does not line up with the others on the time axis. The simplest sensible step for it is the gap back to its predecessor, which assumes the spacing stays roughly the same at the end.

This only works when there are at least two spectra, so I guard it with Count > 1. With a single spectrum there is no gap to reuse, and it stays as it is now. If the last two timestamps are equal, the step is zero, which is the same as an equal pair inside the loop. UpdateAllMinMax still runs afterwards, so the Z range probably now takes in the last spectrum's new values. A test should check that, with three spectra at known times, the last one's Z start is its own timestamp and its step equals the previous gap. It should also check that a single spectrum is left unchanged.